The first-person walker behaves differently depending on frame rate and has two small navigation glitches. Holding PageUp climbs, and falling after PageDown happens, at speeds that change with the frame rate: on fast machines the walker barely moves vertically, and on slow ones it lurches. When auto-rotate is on and the user has turned with the mouse, the view snaps back to an old heading instead of carrying on from where it is. "First viewpoint" does not always go to the first viewpoint. Vertical speed should be steady in units per second, auto-rotation should continue from the current heading, and "first" should always mean index 0.

Right now PageUp sets moveDirection.y to 300 × Time.deltaTime × modSpeed, and that value is then scaled by Time.deltaTime again inside controller.Move. Each frame's step therefore depends on deltaTime squared. The fall subtracts 300 × deltaTime, which has the same double scaling. The comment already admits this. My fix is to store a plain speed in units per second and let the single deltaTime in Move do the scaling: 10 × modSpeed when climbing, and a fall of 10. At 30 frames a second, 300 × deltaTime works out to 10, so the feel at that rate should not change. The fall only stays at a constant 10 a second if moveDirection.y does not build up across frames. I still need to check where moveDirection is reset each frame, because if it carries over, the subtraction turns into an acceleration. The hover branch that zeroes y after PageUp is released stays as it is.

For auto-rotate, the code keeps its own angle and adds 6 × deltaTime to it, then writes that into rotationX. Mouse look changes rotationX, but angle never learns about it, so the next auto-rotate frame jumps back to the stale angle. I will derive angle from rotationX each frame instead. That way, whatever heading the user turned to is where rotation continues, at the same 6° a second. The examine walker needs the same treatment, and there I will read the transform's current yaw.

setViewpoint uses vpCounter and then advances it, wrapping to 0. setFirstViewPoint simply starts that coroutine, so after any number of "next" calls it shows whatever index is current. Resetting vpCounter to 0 before starting it fixes this, and "next" then continues from 1. I will update the comment to match. Tests should check three things: the climb distance per second is the same at two different frame rates, auto-rotate continues from a mouse-set heading without a jump, and calling first after several nexts lands on viewpoint 0.